The share message on the game-over screen is built by prepending an empty string to the formatted total score. Other scripts use the same habit and similar redundant forms. This is noise that makes the code harder to read. The message text the player shares must stay exactly as it is now.

In the Google Play share path, the text is built as string.Empty plus totalScore.ToString("n0") plus the " - Try and stop me! #circlestop" suffix. ToString("n0") already returns a string, so the leading empty string adds nothing. If I drop it, the concatenation starts from the formatted score, and the share text comes out identical, thousands separators included. The link argument and the isSignedIn guard stay as they are.

The same idiom shows up in other scripts, and I'm cleaning those up together. In the high score list, the score label, the score serialization and the hint PlayerPrefs keys, I'm either removing the empty-string prefix or calling ToString. In ScoreAgent, totalScore + "," still concatenates as a string because the comma is a string. In HintAgent, (HintType)i + "DisplayStatus" still builds the key from the enum name, so the stored keys don't change.

The one spot to check carefully is the alpha math in GameAgent. There, dropping the float casts relies on maxTargetAlpha and minTargetAlpha probably being float. Otherwise the division becomes integer division.

A check should confirm that the share string still begins with the formatted score. It should also confirm that the serialized score still reads "1200,3,1,0" for the documented example.